Computers and manager settings wrongly report kernels as deleted. Opening the edit form for pc-lab-01 flags its kernel K1 as deleted, even though the kernel still exists. The manager's detail settings do the same for the default kernel, when they should list it by its display name ("Standard (x64)"). Both should show the kernels that really exist as normal. Separately, a file-upload request for a computer that carries no file should be refused with "No file is uploaded, or its name is not valid." These cases need regression coverage.

The kernel list comes back through the request that rebuilds it on GetKernelInfoListCommand. Its header comment describes each record as an ID string, then a name string, then a count of display names. KernelInfo is built from an architecture and a kernel ID, though, so the first two strings are really those two parts in that order. Because the reader treats them as ID and name, the IDs it rebuilds are probably wrong. That would make a stored kernel such as K1, or the manager's default kernel, fail to match anything in the list. The edit action would then set deletedKernelID, and the detail show would set deletedDefaultIA32KernelID, with no display name to show. I still need to check how the fields are mapped where the records are read.

I'll fix this at the read. Each record should be read as architecture, then kernel ID, and then its own count of display names. The whole thing stays nested and under the connection lock. Loosening the "deleted" lookups in each caller would hide the mismatch and leave other users of the list wrong, so I won't do that. The read order matters, because one string out of place shifts every later record.

The tests should check that the JSON from the pc-lab-01 edit has no deletedKernelID key. They should also check that the manager detail show has no deletedDefaultIA32KernelID key and that its body contains "Standard (x64)". I'll add these to the existing W26 and W52 tests and update their comments to match. In the upload test, I'll first post fileupload with no file and assert the exact message "No file is uploaded, or its name is not valid.", then keep the existing same-name checks. The upload handler needs a look to confirm it gives that message for this case.